The system-time test sets the clock with a "+00:00" offset and only checks that the instant read back is close. It never checks that the time zone itself round-trips. A separate test checks only the zone. I want one test that sets a time in a zone that is not the host's, then confirms both that the zone comes back and that the instant matches.

Right now the test that lists time zones and calls GetSystemTime sends SetSystemTime an ISOTime of "2030-01-02T03:04:05+00:00". It parses the value read back with DateTimeOffset.Parse and asserts the difference is within -2 to 30 seconds. Because the offset is UTC, a device that drops or ignores the zone would still pass. Elsewhere a small test, Time_zone_set_is_the_one_read_back, sends the same local time with a non-host offset and asserts only that the read-back ISOTime ends with that offset. Having two tests that each cover half the behaviour is weaker than one test that checks both. I fold the zone check into this test and delete the separate one.

The offset has to differ from the host's, or a device that falls back to host time would look correct. So I pick "+09:00", or "+05:30" when the host is already at +9. I assert EndsWith on the raw string before parsing, because the instant comparison ignores the offset and alone would not check the zone. I keep the instant comparison against the same zoned string with the existing bounds. The control-event-log assertion still matches on "2030-01-02T03:04:05", so it does not need to change.